Joining curves in the SVG editor fails when the selection includes path elements. Two paths that meet end to start should become one continuous path, with a single opening move followed by each path's segments. Today they are not chained correctly. Paths need to join as lines and polylines already do. A regression test should guard this.

When the join logic works out each element's endpoints, a path element gets SPoint.Empty as its start. Its end is taken from the first command's MoveTo target, which is really its start. So path endpoints are either wrong or unknown. The connectable check needs both endpoints, so paths are probably dropped or matched up wrongly. There is a second problem in GetPathCommands, which copies every command, including the path's own opening MoveTo. That would break the joined figure, because the new path already opens with a move, or the previous element's end already sits at that point. I'll take the start from the leading MoveTo. The end comes from the last command's GetTruePoints(SPoint.Empty).End. That only works because the commands are absolute, so I'll say so in a comment. A closing command has no end point and falls back to Empty, which leaves the path out of the join. GetPathCommands will skip the first command, the same way a line's start is not repeated. I'll also reword the comment that says every element adds only line-to commands.

The test adds two paths: (0,0)→(10,0) and (10,0)→(10,10). It selects both, joins them, and checks the saved SVG. There should be a single path with d equal to "M 0.00,0.00 L 10.00,0.00 L 10.00,10.00". That pins down one move, no duplicated MoveTo, and the correct ordering.